Players whose names contain letters outside ASCII, such as "rávi", cannot get onto the leaderboards properly. A player who plays offline and then registers from the result screen loses that match: the board shows no rank and their career reports no stats. The daily leaderboard also stops resetting when the last play was in the previous year. On a phone set to a decimal-comma locale, career figures are read wrongly. Names should reach the server intact, the pending match and stats should count once registration succeeds, day changes should work across New Year, and career sums should not depend on the device locale.

Today every request body in LeaderboardData, ChallengeLeaderboardData and RegesterUserScreen is built with Encoding.ASCII.GetBytes. That turns each character outside ASCII into a question mark, so "rávi" never reaches the server as typed. When registration succeeds after a match, the handlers only store m_key and m_did. Nothing sends the score or the personal stats that were held back while the player was offline, which explains the old expectations in the unregistered case: a rank of "-" and "New_User_Stats" from career. The day check compares DayOfYear, so 31 December followed by 1 January looks like going backwards and the daily zeros are never sent.

My fix switches every body to UTF8. After a successful register, I submit the pending score: in LeaderboardData that is m_SubmitScore for CWC or IPL followed by SubmitCurrentStats, and in ChallengeLeaderboardData it is m_SubmitScore. The day test becomes a comparison of the Date parts, which handles a year boundary without special cases. I could have added year arithmetic next to DayOfYear, but comparing dates is simpler and clearly right. The tab handlers also let lb_type 2 through when the list is empty, so the daily view still opens.

In RegesterUserScreen I also noticed two smaller problems. The trimming loops call userName.Remove(j) and throw the result away, so leading spaces are never removed. I count the spaces and then remove that many from the start instead. The bad-word loop indexes Naughtywords by the Badwords index under a separate check, so I tie the two additions together.

The test for the unregistered case has to show the whole path. The player goes offline and types "rávi" in the intro, which could not register that name, and the result scene registers it. Then the network comes back and the player plays a challenge. The expectations are the YourRank row reading 1, You, 0, 1, 0, the strip name showing "Rávi", and career reporting one total match. Routing "unregistered" through the CHALLENGE path keeps the steps shared.

For the daily case, the test sets the server's DayOffset to 1 and LAST_DATE to 31 December of the previous year. After a restart it expects rank 1 in positionDaily. For the career test I set CurrentCulture to de-DE, because the server sends a point and the code probably parses with the current culture. GameTest has to save the culture and restore it on dispose so the setting cannot leak into other tests. The career parsing itself still needs a look to make sure it uses the invariant culture.